When several requests for WeChat barcode payment arrive at the same moment, the cached per-scene payment settings and per-table payment service instances can be read and written concurrently without coordination. This risks corrupted dictionaries, exceptions, or duplicate instances for one table. Lookups and first-time creation need to be reliable under concurrent calls.

The factory keeps two dictionaries: _dic_wx_paysetting, keyed by apply scene, and _dic_instance_by_table, keyed by table id. The settings check and insert run with no lock. The table path checks ContainsKey outside _lockObject, takes the lock only around the assignment, and then reads the entry after leaving the lock. So two threads can both see a missing key and both build a WXBarcodePayService for the same table, with one overwriting the other. They can also read the dictionary while another thread is writing to it, which a plain dictionary does not support.

I'll put the whole check-then-insert for the settings inside _lockObject. For tables, I'll do the check, the creation and the return all inside the lock. I considered double-checked locking, but the unlocked read is exactly the part that is unsafe here. A concurrent dictionary is another option, but reusing the existing lock keeps the change small. The settings fetch may be slow and now runs under the lock, but it only happens once per scene. The later read of _dic_wx_paysetting[applyScene] outside the lock still needs a look. The non-table branch also needs checking. A test should call this from many threads for one table and assert that every caller gets the same instance and no exception is thrown.